When a test is started, the measurement view's meters should show what the wired generators actually output. Per Boards.txt, the IO board's voltmeter is wired to U1 and its ammeter to I1, so with MAIN at 10 V and 1 A the meters should read "10.00 V AC" and "1.000 A AC". This matters because the screen has to reflect the simulated instrument's real output.

Boards.txt wires the IO board's voltmeter to U1 and its ammeter to I1. With the MAIN preset at 10 V and 1 A, a running test should put those values on the measure view. The bottom labels, label_propA_bot and label_propB_bot on MeasureViewBase, probably do not get these values today. The fix is likely in other files, in the code that carries the generator outputs through the board wiring to the meter readouts. I still need to look at where the measure view gets its values from.

The tests drive the real form. They find the visible StartTestButton and tap it. Then they reach the Application_MeasureView's private currentView field and the private label fields by reflection, because they are not exposed. The test should pin the exact strings "10.00 V AC" and "1.000 A AC", including the precision and the AC suffix. It should tap the button a second time and confirm the state is back to Off, so it does not leak a running test into other tests.